The family data selection does not offer the family's own name, the record name shown as "Family Name" on the family tab, as a field. Family reports need to list it beside the RecordName they sort on, and to reliably include family records when they run.

The selection's standard fields currently cover things like the address string, but nothing exposes tblRecord.record_name under a family-specific label. I am adding a string DbField called FamilyName in the Records table, mapped to record_name on tblRecord, so reports can show it beside RecordName. Adding a field is simpler than having each report alias RecordName itself.

The first JoinInformation, keyed on record_id from tblRecord, uses the default join type and is only pulled in when one of its fields is selected. A report that picks only FamilyName or RecordName could then skip that join and lose the restriction to family records, along with the hidden record_id it selects. So I am marking that join Mandatory. The LEFT-joined tblName join stays optional.

A test should check that a selection using only FamilyName still returns only family records, with record_id present. Whether other reports depend on the join being optional still needs a look.